Some names in the view model no longer match what they hold. The field backing the Ethnicities collection is named as if it stored IDs, and the default "from" date variable is called lastWeek though it goes back 30 days. Rename them so readers aren't misled.

The Ethnicities property holds an ObservableCollection of EthnicityModel objects, but its backing field is called myEthnicityIDs, which suggests a list of identifiers. In the default-date setup, the code takes DateTime.Now.AddDays(-30) and stores it in lastWeek, then reads its month name and year into SelectedFromValue and SelectedFromYearValue. Thirty days is about a month, not a week, so anyone reading it could wrongly think the default range is seven days.

I'll rename the field to myEthnicities and the local to lastMonth. Both are private or local, so nothing outside this class refers to them, and the public Ethnicities property and OnPropertyChanged(nameof(Ethnicities)) stay as they are, so bindings are unaffected. The 30-day offset itself doesn't change. This is a behaviour-neutral cleanup, in the same spirit as similar renames elsewhere. No new test is needed beyond confirming the build and existing default-date behaviour.